CreateFormats is hard to read. Its counter is named num, it increments the loop index through a temporary num1, and it copies the array into mrFormatCelluleArray1 just to return it. Clean it up so maintainers can follow it, with identical behaviour: the same 23 empty TmrFormatCellule objects, initialised and returned.

Today CreateFormats allocates an array of 23 TmrFormatCellule and fills every slot with a new instance in a while loop. It then passes the array and the parsed format type to mrReport_.InitialiserFormat and returns it. The noise comes from three things: the size lives in a local called num, the index goes up through num1, and the result goes through a second local before being returned. None of this changes what the method does. It only obscures it, and the comment about never handing the callee a null slot is harder to trust when the loop looks odd.

I'll give the size a meaningful French name, nombreFormats, to match the surrounding code. I'll use index++ and return the array directly. I'm leaving the while loop in place rather than turning it into a for loop or a LINQ initialiser, so the scope stays small and obviously equivalent. This is part of a broader tidy-up of flag, list2 and css1 style names in the styles and page code. A test should check that the array has length 23, has no null slot before InitialiserFormat runs, and is the same instance that gets returned.